The city-games test suite drives the wishing tree and the wheel through their real windows in the started main scene, but nothing covers the cave monster game. That game has a level-locked board of monsters, a sword-paid attack, a chest pick once the monster dies, and a prize claim. Any of these could break silently: a locked monster opening anyway, the sword count not refreshing, the chests never appearing, or a claimed prize not reaching the found list. I want a scene-level test that plays one monster from the board through to a claimed chest, alongside the existing games.

The test class already fixes a pattern for games. It answers the server opcodes with canned bodies through `game.Answer`, opens the window through `GKFrameManager`, clicks widgets by sending "OnClick", and waits with `game.Pump` until the UI reflects the reply. Last, it closes the window and runs a frame. The tree and wheel tests follow this, and the cave monster game has no equivalent, so I am adding one more fact in the same style and updating the class summary to name the third game.

First the proxy needs its configuration. I answer 13190 with a `ReceiveCaveMonster` carrying two `MonsterGameGDS` rows. Monster type 1 unlocks at level 1, and type 2 unlocks at level 30, which should sit above the test castle's level. The reply also carries 50 swords. I call `NetProxy.Instance.GetCaveMonsterInfo(1, null, null)` and pump until `SmallGameProxy.Instance.GameGdsList` has both entries. That way the board builds from loaded data and not from a race. Building each reply's monster by hand would be noisy, so a small static helper builds an `ApiCaveMonsterVO` from hp, can_claim and the chest slots that carry a reward dictionary.

On the board, I assert the lock flags in order: false for the first item, true for the second. Clicking the locked one must not open the game, so I check that no `SmallGame` exists in the window content. That click is the edge case a broken lock check would miss. Clicking the unlocked monster opens `SmallGame`. I pump until the sword label reads "50" and then check that the percent label shows "100%" for full hp.

The attack is answered on 13191 with a dead monster (hp 0) holding one rewarded slot and 40 swords left. I click `btnAttackMask`, pump until `goNormalRewards` is active, and assert the sword label now reads "40". This pins both the kill transition and the sword refresh.

The chest step has two round trips. A pick on 13193 returns the monster with can_claim set and a reward on slot 1. I click the first normal chest and wait until the accept button, the parent of `lblNormalAccept`, becomes active. The claim on 13194 returns a fresh monster and a rewards map for item 10001. After clicking accept, I pump until a `SmallGameChest` with itemID 10001 shows in the found list and the rewards panel has hidden. I combine the two conditions in one pump so that neither can pass on stale state. I don't assert inventory counts here, since the reward-handling path for this game still needs a look before I'd tie the test to it.

I keep the ending the same as the wheel test, closing the window and running a frame, so the shared `StartedGame` fixture stays clean for the other facts. The test uses LINQ's `Select` and `Any`, along with `List` and `Dictionary`, so I need to confirm the file's usings cover `System.Linq` and `System.Collections.Generic`. The existing usings are only partly visible, so that is worth a quick check.